The updater's download step fetches the new package from a different address than the one it is given: any "https" in the URL becomes "http", so the package comes over plain http. Also, the version check and the package download close their response, stream and file handles only when everything succeeds. When a request fails or a read throws, those handles stay open, which can lock the temp download file and keep a connection busy until the process ends. The updater should download from the exact URL it receives and always release these handles, even on errors.

Today the version check opens the response, its stream and a StreamReader, reads to the end, and then closes them one by one. The download routine opens a FileStream in Append mode on a file in TempDir, then the response and its stream, copies through a 1024-byte buffer, and closes each at the end. Any exception from GetResponse, Read or Write skips those Close calls. That leaves the file handle open, so the next attempt to delete TempDir or rewrite the file can fail. Before any of that, the URL is stripped of quotes and then every "https" is replaced with "http". That is a blind string replace, so it changes the scheme and also any other place in the path where that text happens to appear.

I am wrapping each response, stream and reader in nested using blocks instead of adding try/finally around the existing Close calls. This ties disposal to scope and keeps the copy loop unchanged inside the block. In the version check, result is declared before the usings and assigned inside them, so the later empty check and parsing still see it. The Abort calls on the requests stay where they are, after the blocks. I am simply dropping the https-to-http rewrite so the request goes to the URL as supplied. If the server only answers over https, this is what makes the download work. The quote stripping stays.

A test should give the download an https URL and check that the request keeps that scheme. It should also give a URL with "https" somewhere in its path and check that the path is unchanged. Another test should make the response stream throw partway through and check that the temp file can be deleted afterward, so its handle was released. A normal download should still produce the complete file at TempDir plus the last URL segment.